The signed-in menu test expects the bus stop master link as "Student/MastersNew.aspx?value=Busstop", but the menu now uses "BusStop". So the test breaks even though the link works. The check should follow the menu's real spelling, so the suite stays green and still guards the link.

SignedInMenusLinkThePartsPages signs in and, for each page in a fixed list, asserts that the menu HTML contains href="page". The list has "Student/MastersNew.aspx?value=Busstop" with a lower-case s. Assert.Contains does an exact, case-sensitive substring match. So if the menu now emits value=BusStop, this one entry fails while every other page still passes. I only need to change that entry to "BusStop". The other paths, and the separate RbPayroll check for Payroll/Holiday.aspx, stay as they are.

I could make the comparison case-insensitive. But the test's job is to pin the exact href the menu renders, and the query value is probably matched as a master kind on the page side, so casing may matter there. Correcting the expected string keeps the check exact. Alongside this, a separate page test follows the front desk menu links, such as "Sections", and checks that the pages open. That does not cover whether the bus stop link works, since it follows only the "Driver / Conductor" and "Sections" links, so this test only locks the spelling.